French users in Canada and Switzerland get the wrong keyboard layout. Every French culture is reported as Azerty, but French Canadian keyboards are Qwerty and Swiss French keyboards are Qwertz. This matters because anything built on the reported layout, such as shortcut hints or key labels, is wrong for those users. The wanted outcome is for fr-CA to resolve to Qwerty and fr-CH to Qwertz, while other French cultures such as fr-MC keep falling back to Azerty. A culture's specific entry should always win over its general language entry.

Right now `KeyboardLayout` looks up `culture.TwoLetterISOLanguageName` in `SpecificKeyboardLayouts` first and tries `culture.Name` only when that misses. Since "fr" is a key, every French culture returns Azerty straight away. Entries like "fr-FR" and "fr-BE" are never consulted, and any fr-CA or fr-CH entry would be dead. The doc comment even spells out that the language key shadows the specific ones.

Adding the two entries alone does nothing, so I reverse the lookup order: try the full culture name first, then fall back to the two-letter language name. The alternative would be dropping "fr" and listing every French culture one by one. That is brittle, and it would lose the useful fallback for cultures like fr-MC. Reversing the order keeps that fallback and lets specific keys override. Both the doc comment and the inline comment describe the old order, so I rewrite them. The inline example moves from "de-DE" to "fr-MC" reaching the language fallback. Whatever comes after the second lookup presumably still serves as the final default; I'll check that it isn't affected.

The reorder also changes results for any other language that has both a language key and conflicting culture keys. I need to scan the rest of the dictionary for such pairs, because the culture entry now wins there too. For cultures whose specific entry agrees with the language entry, the result doesn't change.

Tests should pin down fr-CA giving Qwerty, fr-CH giving Qwertz, fr-FR and fr-BE giving Azerty, and fr-MC falling back to Azerty through "fr". A culture keyed only by full name, such as de-DE, should still resolve.